Typing a stock code into the tool bar's symbol box and pressing Return should open a chart for that code. Today the path may not work or has no test covering it. Users expect this quick way to open a chart without going through menus.

The tool bar carries a symbol box, which the tests reach as Box("MdiSymbol"). Entering a code there and pressing Return should open a chart. The other changed files probably hold the wiring that handles the Return key and opens a FormChart for the typed symbol. I can't say for sure why the current code fails. Focus on a tool-bar-hosted control, or a key handler bound to the wrong event, are the likely causes, and I still need to check the handler.

The test closes all windows first, so the result is unambiguous. It focuses the box, sets its Text to "BHP" and calls the protected OnKeyDown through reflection with Keys.Return. That mirrors a real keypress closely enough without a UI driver. Chart loading is asynchronous, so the test then pumps for 2000 through ChartJobsFixture.Pump. It asserts that exactly one MDI child exists and that its Chart.Symbol is "BHP", which pins both the window count and the symbol.